On the live monitoring page, the channel table's value columns are too narrow. Readings such as "-1234.56" or "-104236" get clipped or squeezed, so operators cannot read them at a glance. The lower area also gives the live curve chart more space than it needs, while the channel table beside it is cramped. Rebalance the lower layout and the channel table's columns so that full numeric readings fit without truncation.

The lower section of the page is a two-column table. Today it gives 35% to the live curve card (liveChart with the unit selector) and 65% to the channel grid card. Inside channelGrid, built from ChannelColumns, four columns have explicit FillWeight values: column 0 is 60, column 1 is 130, column 2 is 70 and column 10 is 120. The other columns probably keep the default weight. With a fill layout, the generous weights on columns 1 and 10 take width away from the value columns, so long signed or large readings get clipped.

I can take a few points from the chart side, moving to 32/68. The envelope chart should still draw well at that size. In the grid, I trim column 1 to 120 and column 10 to 90, and raise column 2 a little to 75. The freed weight goes back into the shared pool that the other fill columns split, which widens the value columns. I considered giving the value columns fixed pixel widths, but that would break the weight-based layout used everywhere else in this grid. Plain weight changes keep it resizable. I will add a short comment naming the sample strings so the reason for the weights stays clear.

I still need to check what columns 1, 2 and 10 hold in ChannelColumns, so that shrinking 1 and 10 does not clip their own text, such as channel names or alarm status. The check I care about is visual: at the window's usual minimum size, "-1234.56" and "-104236" should show in full in every value column, and the chart should stay readable.